Sending pictures to the colour-screen device has two problems. When loading an image or thumbnail file fails partway through, or the device call throws, the device session opened with BeginUpdate is never closed, so the device can be left stuck in update mode. Also, every main image and thumbnail loaded from disk is decoded into a bitmap that is never released. The image files stay locked and memory builds up over repeated sends. The device session should always be closed however the send ends. Each loaded image should be released once its raw data has been extracted.

Right now the upload routine calls BeginUpdate on SoltezaDeviceColorScreen.CurrentDevice and then walks picturelist. For each non-null entry it builds a Bitmap from the base directory plus Path, converts it with ImageHelper.ImageToRawData, and sends it with UpdateImage at slot i + 1. It then does the same with ThumbPath and UpdateThumb. After the loop it calls EndUpdate. A rejected send sets updateFail and breaks, and that path still reaches EndUpdate. The comment already says it is not reached when an exception escapes.

Exceptions are a real possibility here. The Bitmap constructor throws on a missing or unreadable file, and the device calls may throw as well. When one escapes, EndUpdate is skipped and the device is left mid-update, probably until it is reconnected. The fix is to wrap the whole loop in try and call EndUpdate from finally. That covers normal completion, the break path, and exceptions with a single call. A catch that swallows the error would be wrong, because the background worker should still see the failure in its completion args. Moving the call inside the loop or duplicating it on each exit path would miss the throwing case.

The Bitmaps are created inline and handed straight to ImageToRawData, so nothing ever disposes them. GDI+ keeps a lock on the source file while the Bitmap is alive, and the unmanaged memory stays held until finalisation. I'll give each load its own using block that only assigns rawData, then send outside the block. That way the bitmap is released before the slower device call runs. ImageToRawData returns a byte array, so nothing should still refer to the bitmap after disposal. It's worth a quick check that ImageToRawData doesn't keep a reference to the bitmap. The related screens have the same pattern where RawDataToBitmap feeds BitmapToBitmapImage, and I'm wrapping those in using as well.

Everything else stays as it is. Slot numbers stay i + 1, so a null entry leaves its slot unused. Progress still counts two steps per picture against total. lastUpdateCompletedList[i] is set only after both the image and the thumbnail are accepted, so an exception in the thumbnail load leaves that picture unrecorded. The early break on a rejected send still exits the loop, and finally then runs EndUpdate. I'll update the comment on EndUpdate to describe the new guarantee.

One edge case is an exception thrown by EndUpdate itself inside finally, which would replace the original exception. I'm accepting that rather than adding nested handling, because hiding a device failure is worse. Another is a throw from ReportProgress, which also ends up at EndUpdate now.

A test should use a fake device and a picture list where one entry's ThumbPath points to a missing file. It should check that EndUpdate is called exactly once, that the exception still propagates, and that lastUpdateCompletedList holds only the entries before that one. A second test should make UpdateImage return false and check that EndUpdate is still called once and updateFail is set. A third should confirm that after a successful run the source files can be deleted or overwritten, which shows the bitmaps were released.